Several generated device-model container classes declare the same data object fields in more than one part of a partial class, which likely breaks the build or leaves fields null. Each field should be declared once, so containers such as meas_ise01Container compile and their parameters and records resolve.

Right now meas_ise01Container declares five public fields in this part without initializers: the begin and end of range floats for concentration damped range 3, and the pH damped 0 PV, its measurement status and its PV time. The other containers look the same, and in inputbinarymodule01 some of these fields even carry initializers built from their _Attrs methods. I suspect the same names are also declared in another part of each partial class, probably next to the attribute builders. Two parts declaring the same member is a compile error, and a bare copy would also suggest a field that stays null. I am deleting the declarations in this part instead of the other copy, because the other copy presumably sits beside its _Attrs method and is the one that gets initialized. I still need to check that each name ends up declared exactly once.

The record comments refer to members by string name, in the order value, status, timestamp. Dependency paths do the same, for example "$.Parameters.meas_sac07.…". So the field names themselves must not change. Only the duplicate declaration goes. I am leaving the blank lines where they are. A test should build the project, construct each affected container, and check three things: every field is non-null, each record's member names resolve to real fields, and the dependency paths still resolve.